The search test only clicks the search button, so it never checks that pressing Enter in the search box starts a search. Users search that way, so the test should drive it. The expected case-sensitive results must stay the same: no hit for "apfelbaum", entry K00023 for "Apfelbaum".

The test types a term into Haupt.TextBoxSuchen and calls Haupt.ButtonSuchen.PerformClick(). With AuswahlGS2 set, the search is case-sensitive. "apfelbaum" should bring up a dialog that is closed with Knopf("OK") and leave ListView1 empty. "Apfelbaum" should put K00023 first and set RTextPtr to 2. Clicking the button skips the path a user takes when they press Enter, so a broken key handler on the text box would go unnoticed.

OnKeyDown is protected, so it can't be called from the test directly. I'll raise it through the Ausloesen helper, passing the method name and a KeyEventArgs for Keys.Enter. I still need to check that the helper exists and calls protected members by name. I also need to check that the text box's KeyDown handling really starts the search, since that is what the test now relies on. Both cases move to the keyboard path: the miss, which is wrapped in Tun so the OK dialog gets answered, and the hit inside Ui. All the assertions stay as they are.